The method that explodes a surface into contour curves uses confusing local names. The collection that holds the exploded block-reference pieces is called `symposes`, which is unclear, and the result list `explodedContoursEnities` is misspelled. The code should read clearly and say what each collection holds, so future maintainers can follow the explode-and-filter logic. Behaviour must stay exactly the same.

The method gets the civil document and builds a temporary surface style that shows only the zero-elevation contours. It explodes the surface into block references, then explodes each block reference into a `DBObjectCollection` named `symposes`. It loops over that collection, keeps each `Curve` in `explodedContoursEnities` for the caller to own, disposes everything else, removes the temporary style by name, and returns the list. The name `symposes` is unclear, and `explodedContoursEnities` has a typo and is wordy. Neither name says what the object actually holds. I want names that match the comments: the pieces from exploding a block are `blockParts`, and the kept curves are `explodedContours`.

This is only a rename of local variables. I'm not restructuring the nested `using` blocks or the disposal logic. The ownership rules matter: curves go to the caller and non-curves are disposed here, and any reshuffle risks a double dispose or a leak. Both names are local to this one method, so every use is inside it: the declarations, the `Explode` call, the `foreach`, the `Add`, and the `return`. No other code needs touching. A test only needs to confirm that the same set of contour curves is still returned for a known surface and that the temporary style is still removed.